The configuration screen's view model no longer compiles against the current device and UI utility code. The members it uses for cellular station type, the "apparent dielectric permittivity" soil type, the water-level alarm result, and the view-validation result have all been renamed, and the bare `Command` name is now ambiguous. The app should build again, and the configuration screen should behave exactly as before. That covers the Save/Start button choice, cellular APN checks, recalculation of water-level alarms, soil-type summaries, and the invalid-configuration message. Nothing visible to users should change.

Today this view model reads the logger station type as `RXStationType.Cellular` in three places. It uses it to decide whether the exit button is visible, it forces that value before `SetRXStationConfiguration` when saving, and it checks it before requiring a non-empty `CellularAPN`. It compares the soil type against `SoilType.ADP` for the summary text and to skip the field-capacity entries. It reads the result of `UpdateWaterLevelAlarms` through the lowercase `highWaterAlarmLevel` and `lowWaterAlarmLevel` fields, and the result of `IsViewValidationFailed` through `IsViewsInvalid` and `invalidFields`. The types behind all of these now use different member names, so none of those references resolve.

The fix is a rename at each use site, with the logic left alone. The station type value becomes `RXStationType.Cell`. The soil type becomes `SoilType.ApparentDielectricPermittivity`. The alarm result exposes `HighAlarm` and `Lowlarm`. The spelling of the second one is unclear, but it is the member that exists, so I have to use it as written rather than guess a corrected name. The validation result exposes `ValidationFailed` and `SectionHeaderText`. The text now passed into `StartValidationMessage` is probably the header of the failing section rather than a list of field names. The format call stays the same, but the wording users see is worth a quick check.

I considered adding aliases or extension shims that map the old names onto the new ones, so the call sites stay untouched. That would leave two vocabularies for the same concepts and hide the renames from anyone reading the code later. Other parts of the UI are being moved to the new names the same way, such as `GatewayNetworkType.WIFI`, `MeasurementSystem.SI`, and tuple access via `Item1`/`Item2`. Updating the references directly keeps everything consistent.

The `Command` ambiguity is different. Another namespace imported here probably also defines a `Command`, so the intended type has to be pinned. I'll add a `using Command = NordeTor.UI.Utilities.Command;` alias inside the namespace rather than fully qualify every command construction. The gateway network popup view model needs the same alias, so both files resolve it the same way.

Behaviour has to stay identical, so I need to be careful about conditions. The exit button is still visible only when `RXStationType` is non-null and equals the cellular value. The save still sets the station type before configuring and does not await the progress dialog. The alarm handling still appends a High line only when the high alarm is non-null, and a Low line likewise. It still clones the differential pressure channel and recomputes the delta from `ReferenceWaterLevel` for each alarm. The ADP branch must still omit the percent-field-capacity and field-capacity entries.

Tests should pin down the following:
- A logger with a cell station type shows the Save exit button; any other station type hides it.
- Saving writes the cell station type.
- A cell logger with an empty APN still takes the APN validation path.
- A device with the ADP soil type gets the "Apparent Dielectric Permittivity" label and no field-capacity properties.
- When only one alarm level comes back, only that line appears in the alert.
- Only that channel alarm is updated after the reference change.
- A failed view validation shows the invalid-configuration dialog with the section header text and stops the start flow.